The interop namespace has no usable COM types for the SSH key and SSH tunnel objects. Client code in the style of `new ChilkatSshKey()` or `new ChilkatSshTunnel()` therefore cannot be written, and the tunnel's events cannot be subscribed to through that type. Both types should be declared the way the other Chilkat objects are, so callers can create them and, for the tunnel, handle events.

The file already declares the dispatch interface IChilkatSshTunnel (GUID B777D3CD-…) and probably IChilkatSshKey, but nothing lets C# instantiate them. The pattern used for Ssh, Socket, Stream and Compression elsewhere is a [ComImport] interface that reuses the dispatch interface's GUID, carries [CoClass] pointing at the concrete class, and has an empty body. With that, the compiler turns `new ChilkatSshTunnel()` into creation of ChilkatSshTunnelClass. I'll add ChilkatSshKey with GUID C574CD73-… and ChilkatSshTunnel with the tunnel's GUID. Each sits after its interface and inside the existing pragma region.

Whether to include events differs per object. SshTunnel has async methods and LoadTaskCaller, so it should also inherit _IChilkatEvents_Event, like Ssh does. SshKey stays plain, like Cgi and Dh. ChilkatSshKeyClass and ChilkatSshTunnelClass must exist with matching CLSIDs, which still needs a check. A test should construct both through the interface name, call a method, and for the tunnel attach an event handler.